The UI tests leak state into each other. The friend-buff test ends without going back to the home page, so the next test can log out while a page is still open. The chat helper that waits for the home page also returns while the toast/buff effect page (JingJiuXiaoGuoPage) is still showing. Separately, the big-loudspeaker test asserts a padded chat-room line that it should not depend on. Each test should finish cleanly on the home page.

Today GoHome in ChatMailTests is private. It taps the bottom bar's home button and waits until MainPageMeths is found and neither LiaoTianPage nor MsgPage is. The friend test that cancels a toast buff ends right after its asserts, so its pages stay up when the next test logs out. I want FriendTests to reuse the same helper rather than copy the tap-and-wait, so I make GoHome internal. The buff flow probably leaves JingJiuXiaoGuoPage open for a moment. If the home check does not also wait for that page to be gone, the helper can return early and the next test inherits it. So I add JingJiuXiaoGuoPage == null to the condition. This costs chat tests nothing, because that page should not be up during them.

In ShoutWithABigLoudspeaker, the test already waits for DaLaBaChatPanel and for the banner's exact text, and it checks that item 13 is spent. The extra check for a padded "zhangjiao …COMMON_RED" string in the chat room depends on spacing and on what the chat room renders. I drop it and update the comment so it only claims what is checked: the banner line and the spent loudspeaker. The tests to watch are that the friend test now ends on the home page and the following test runs cleanly.